Several tests launch the real program under Mono from a fresh copy of its folder, sometimes with one config value switched, and then read its log. Each test repeats the same copying, config editing, Mono launch with MONO_IOMAP and log reading. The copies have already drifted: one test copies from the base directory instead of the shared Bin path. One test reads the log folder without checking that it exists, so it errors instead of failing cleanly. I want one shared, consistent way to prepare, start and read from a copy of the program, usable from other test classes.

Today ChangedKeySettingStopsTheStart and MissingUpdateCheckerDoesNotStopTheStart each build their own copy of the program. They delete and recreate a temp folder, copy every file from Bin, and in the first case rewrite PdfSigner.exe.config to flip alwaysseal from 0 to 1. They then build a ProcessStartInfo for "mono PdfSigner.exe" with MONO_IOMAP set to all and poll the log folder. The log-reading expression appears three times with small differences. Inside the polling loops it checks that the log directory exists. The final read in ChangedKeySettingStopsTheStart, after the extra one-second sleep, does not check. If the program never creates its log folder, that test throws from Directory.GetFiles instead of reaching its Assert.Contains.

The same pattern is also copied into LogClearAtTheStartRemovesTheLogFiles in another class, which flips LogClear. That copy uses AppDomain.CurrentDomain.BaseDirectory as the source. It is probably the same folder as Bin, but it is one more place that can drift. So the shared helpers have to be reachable from outside StartTests.

I'll add three static helpers to StartTests. CopyProgram takes a target folder plus a config text and its replacement, and returns the folder. StartProgram takes a folder and an argument string and starts Mono the way scripts/start.sh does. ReadLog stays private because only this class polls logs that way. CopyProgram and StartProgram are internal so the log-clear test can call them through StartTests. I'd rather keep them here than create a separate fixture class: they are small and closely tied to the start behaviour these tests cover. An xUnit fixture would also force a shared lifetime the tests don't want, since each needs a fresh copy.

There are a few edge cases. MissingUpdateCheckerDoesNotStopTheStart needs no config change, so CopyProgram skips the rewrite when configText is empty. Passing "" for both values avoids a nullable or overloaded signature. That test deletes its root folder itself, because the copy goes into a bin subfolder. CopyProgram then only deletes the subfolder if it exists, and Directory.CreateDirectory creates the missing parent. StartProgram joins "PdfSigner.exe " with the arguments, so an empty string leaves a trailing space, which should be harmless on the Mono command line. The pdf path argument still carries its own quotes from the caller. The log-clear test creates its log folder after the copy, which still works because the copy only lays down the program files. ReadLog returns an empty string when the folder is missing. This makes the final read in the changed-config test fail on the assertion, not on an exception.

Each call's inputs and outputs stay the same. The replaced config strings are identical to the old ones, the environment variable is unchanged, and the polling counts and sleeps stay at 150 iterations of 200 ms. The log-clear test will now copy from Bin, not the base directory. I should check that Bin resolves to the same folder there.

No new tests are needed, because the existing ones are the check. ChangedKeySettingStopsTheStart must still find "关键配置项被修改:alwaysseal" in the log. The missing-updatechecker test must still see "[RenderOnePdfPage]". The log-clear test must still see its old log file removed. If any of these stops passing after the move, a helper has changed what the program receives. The likely causes are a config replacement that no longer matches or an argument string that is quoted wrongly.